The bridge builder in EarthWorld keeps its own hard-coded copy of the bridge x positions. A comment warns that this copy has to match BridgeCenters, because HeightAt shapes the ramps at those same x values. If someone moves a bridge in one place and not the other, the deck ends up off the terrain ramp and nothing reports it. Bridge construction should take its positions from the one shared source.

While in this code, a few local names are misleading and should say what they hold. These are the deck corner vertices, the tree-grid loop counters and the portal disc geometry and segment count. Nothing visible or generated should change.

At present BuildBridges loops over a literal array of -12 and 35 for x. A comment says that list repeats BridgeCenters, and that HeightAt depends on BridgeCenters to carve the ramps. The deck slices sample HeightAt(centerX, z), so they follow the ramp only while the two lists agree. Two copies of one fact is the real problem. The fix is to iterate BridgeCenters directly and cut the comment down to a note about the relationship. I'm choosing this over a runtime check that compares the two lists, because a check would still leave two places to edit. The landmark id and name come from centerX < 0, either "stream-bridge"/"Most Świtu" or "east-bridge"/"Most Korzeni". That naming assumes one negative centre and one positive centre, which the current values give. I should check that BridgeCenters holds exactly those values, -12 and 35, and in that order, so that landmark ids and construction order stay the same. I also need to confirm its element type can be used directly as centerX.

The deck quad currently names its far corners `back` and `frontLeft`. The second of those is actually the far left corner, at the same z as `back`. I'll call them `backRight` and `backLeft` so that left, right, backRight and backLeft read as the quad's winding. The underside box averages left.Y with the far-edge height, and that gets the new name too. The vertex order passed to Quad and the Box arguments stay the same.

In the forest scatter the nested counters are `grid` and `grid2`. The first steps x and the second steps z, so `gridX` and `gridZ` make the jittered grid formula read directly. The main risk here is determinism. Each candidate draws two generator.NextDouble() values, x first and then z, and the comment says both draws happen even when CanPlantTree rejects the point. Renaming leaves the loop order and the draw order alone, so seeded placement stays identical. I must not swap which counter drives the outer loop.

For the portal, `vertical` holds a disc and `plane` is really the segment count of 40. I'll rename them to `disc` and `segments`. The triangle fan, the radius PortalRadius of 2.95, the +z normal and the placement at (0, 2.9, -1.51) do not change. `segments` is still a const int, so the division by it stays the same.

No other files should need edits. All of these names are locals, apart from BridgeCenters, which already exists. If BridgeCenters is declared as a different collection type, foreach still works. Its values, their order and its element type are the things I need to confirm.

For tests, the useful pin is the relationship the old comment described. For each bridge landmark, the deck's sampled heights should equal HeightAt at that x across z from 12 to 28. The landmark ids "stream-bridge" and "east-bridge" should sit at the expected x positions. A snapshot test of the tree and stone transforms for a fixed seed would confirm the scatter renames changed nothing. A vertex count check on LivingRiftSurface, 40 triangles, would cover the portal.